On the annual purchasing plan bulk action search screen, the "from" field for the global budget value (nbxBudgetGlobalValueFrom) shows no meaningful label text. Users can't tell what the field filters on. It should read "Minimum total budget" so the search criteria are clear.

Right now the controller builds an MVCViewElementNodeIdentifier for BudgetGlobalValueFrom on the search criteria model. It names it "nbxBudgetGlobalValueFrom" and assigns it as the field's NodeId, then constructs the MVCViewLabel labelNbxBudgetGlobalValueFrom. The existing comment says the label text comes from the node identifier, so the identifier has to exist before the label. But the identifier's Label is never set, which leaves the label with nothing descriptive to show.

The fix that fits this arrangement is to set nodeIdentifier.Label to a StringValueWrapper holding "Minimum total budget", after NodeId is assigned and before the label is created. I'm not touching the MVCViewLabel constructor arguments, since the comment says the text is read from the identifier. The matching "to" field probably has the same gap and still needs a look. A test should check that the rendered label for nbxBudgetGlobalValueFrom reads "Minimum total budget".